Several local variables in the resource loader have names that are misleading or meaningless. In the method that adds build pieces to another hammer, the found prefab is called `hammerIron` even though the method looks up any hammer by name. In the raven guide-point setup, the variables are called `transform`, `transform2` and `guidePoint2`, which makes it hard to tell the piece's guide point from the workbench's. Rename them so the code reads clearly. Behaviour must not change. Other files in the mod are getting the same cleanup.

`addBuildpiecesToOtherHammer` takes a prefab name, finds that prefab in `zNetScene.m_prefabs`, and returns early if it is null or has no `ItemDrop`. The variable is named `hammerIron`, which suggests it only handles the iron hammer, but it holds whatever prefab matches `name`. I'll call it `hammerPrefab`. The guide-point method is worse. `transform` is the piece's own "GuidePoint" child. `transform2` is the workbench's "GuidePoint" child, used to borrow `m_ravenPrefab`. `guidePoint2` is the piece's `GuidePoint` that receives the raven. With these names you have to trace the code to see which object is the source and which is the target.

I'm renaming them `guidePointTransform`, `workbenchGuidePointTransform` and `pieceGuidePoint`. That spells out the direction of the copy: workbench to piece. The existing `guidePoint` for the workbench component stays as it is. Renaming `transform` also stops it shadowing the inherited-looking name and makes clear that it is not `gameObject.transform`. I considered extracting helpers or restructuring the early returns, but this is a naming pass. Keeping the control flow the same keeps the review trivial and matches the parallel renames elsewhere, such as `control` becoming `piecePrefab` and `array` becoming `renderers`.

The renames are local, so no callers or other files depend on them. Behaviour must not change. The null checks, the "Ravens not found" warning and the assignment stay in the same order. The only risk is a missed reference or a name clash within the method scope, and the compiler will catch either. An existing check is enough: placing a piece with a guide point should still get the workbench's raven, and adding pieces to an extra hammer should still work. No new test is needed.